A square item's value and side labels are drawn outside the chart rectangle, but they never appear in the rendered image. For example, the left side's minimum label "0.00" should sit just left of the chart's top-left corner, and that area comes out blank. The same happens to the triangle's labels, and to its apex when the chart is wide. These labels should be visible, and we need a test that keeps them from disappearing again.

The pane clips every curve to the chart rectangle before the curve draws. A square item, though, places its value and side labels beyond the chart rectangle, so the clip erases them. The triangle item has the same problem. The fix goes in each shape's Draw: save g.Clip, set the clip to pane.Rect for the duration of the draw, then restore the saved region. I don't want to loosen the pane's clipping for all curves, because ordinary curves would then spill past the axes. Restoring the clip afterwards matters too, so that curves drawn later are still clipped to the chart.

The test should reproduce the failure with an image, not a mock. I build a 400×400 GraphPane and add a SquareItem(0, 100). I call ResetCoord, hide both axes so their ink can't be mistaken for a label, set Margin.All to 50 so there is room outside the chart, and run AxisChange and GetImage. Then I count dark pixels (brightness under 0.5) in a strip from Chart.Rect.Left − 30 to Left − 8, running 12 pixels down from the top edge. That strip is where the "0.00" label sits. Without the fix the strip should be empty. With the fix the count should exceed 10, and I include the count in the failure message. A matching test for the triangle would probably be worth adding too.